When an enemy dies, its spinning on the X axis is far stronger and more erratic than on the other axes, so death tumbles look lopsided. The X-axis spin should use the same strength range as the Y axis and the knockback force, so all death tumbles look alike.

In the death branch of EnemyControl, after the RocketMan child is hidden and the rigidbody constraints are cleared, the body gets a random force and a random torque before Fire is enabled. The force uses Random.Range(250000, 500000) on X and Y. The torque's X component uses Random.Range(2500000, 500000). The first argument has an extra zero, so the minimum is larger than the maximum. That is probably a typo. The X torque then lands around 500000 to 2500000 instead of 250000 to 500000, which is up to ten times the Y component. That explains the oversized spin on that axis.

The fix is to correct the minimum to 250000 so it matches the force line and the Y torque. I am not changing the Z components. They also pass the bounds as (-250000, -500000), min above max, but that range is consistent with the force and gives the intended magnitude, so I leave it alone. Nothing else needs to change. A check should confirm the X torque stays within 250000 to 500000.